Adding a new detail line in the goods entry/exit form misbehaves. After a line is added, its cells are not reliably cleared; a different row can be reset instead, for example when the grid is sorted or grouped. When the form's validation fails, the grid is left in a stuck update state and stops refreshing. Separately, leaving the article code empty on a detail row throws a null reference error instead of clearing the row. Adding lines and blanking the article code should both work without errors.

In the add-row path, the code sets the focused row and, when IND_CONTADOR is above zero, checks getValidacionFicha(). If that fails, it returns right away. From the fix needed, the grid appears to be inside a BeginUpdate block at that point, so the early return skips EndUpdate and leaves the view frozen. I need to call AcxDetalles_.EndUpdate() before that return. I should still look at the rest of the method to confirm that every other exit also balances the update.

After AddNewRow, the code assumes the new row's handle is RowCount - 1. In DevExpress, a newly added row gets the new-item row handle and receives focus, and it does not match a visible index. RowCount - 1 can therefore point at an existing data row, which then has its cells nulled. FocusedRowHandle is the handle of the row that was just added, so I use that for the loop that clears each column with SetRowCellValue. I update the comment to match.

In the article-code handler, GetRowCellValue(...).ToString() throws when the cell is null. That is exactly the case a new row or a cleared cell produces, and the null check written after it never gets a chance to run. I use Convert.ToString, which returns an empty string for null, to build vParametro2 once. I then base the emptiness test on vParametro2 instead of calling ToString again, so both places are covered. Tests should confirm three things: an added row is blanked while existing rows stay unchanged under sorting; a failed validation leaves the grid responsive; and a null article code clears the row without an exception.